Every caller that needs an agent (the host program and the WMI tests) repeats the same steps: read the JSON data file, set up enum-as-string options, deserialize the data store and policy manager, and register each one. I want one place that builds a ready agent from a data file, so these copies cannot drift apart.

Today Agent exposes AddPlugin, which stores a plug-in under its published interface in _plugins. The host's entry point and the WmiManagerTests constructor each read a file, build JsonSerializerOptions with a JsonStringEnumConverter, deserialize CentralDataStore and PolicyManager from the same text, and register them under ICentralDataStore and IPolicyManager. That is duplicated setup. I'll replace AddPlugin with a static Load(dataFile) on Agent that does all of it and fills _plugins directly. AddPlugin then has no remaining purpose, so I'll drop it; any other callers still need a look. Agent also picks up the System.IO, System.Text.Json and AgentContracts usings, and the two callers lose the System.Text.Json ones.

The tests still want typed handles to the store and policy, so they'll fetch them back with GetPlugin and a cast rather than keeping their own instances. Deserialize can return null, which nothing guards against, just as before. A test should check that Load on sample.json yields a non-null store and policy through GetPlugin, and that enum values given as strings parse.